In CalculateWallBeamPoints, the list that gathers the contour points at the minimum Z is called "leftPoints", but it holds the lowest points, not the left-most ones. The name misleads anyone reading how WallAxis is built. The variable should be named for what it holds, and behaviour should stay unchanged.

CalculateWallBeamPoints walks Contours[0].ContourPoints and keeps the minimum Z. When a point is lower than minZ by more than 0.01, the list is reset to just that point. When a point's Z is close to minZ by Utils.CloseEnough, it is appended. The first two collected points then form WallAxis as a LineSegment. The list is named leftPoints, but nothing here compares X or Y, so "left" is simply wrong. Anyone reading or debugging WallAxis could think the axis is chosen by horizontal position.

I am only renaming the local to lowestPoints in its declaration, the reset, the append and the two indexer uses. This is a pure rename inside the method, so nothing else needs to change and behaviour is the same. The existing risk that fewer than two points are collected is still there. An existing test of WallAxis on a known contour, if one exists, should pass without any edits.